The local that holds the `DorvoTra_LiveOnFrame` result has a different unclear name in each minigame script: `TLOF` in the Jump1 scripts, `get` in Swim1Control, `j` in Jump2Platform. Readers have to decode each one. Give it one clear, consistent name everywhere, with no change in behaviour.

In `Jump1Control`'s update, I build a `DorvoTra_LiveOnFrame` called `TLOF` and fill it from the `CircleCollider2D` bounds. If there is no collider, the default empty `Bounds` is used. I then compare `TLOF.top - 0.5f` against `GetSizeMinigameCamera.height` to remove the component and call `systemClass.GameOver()`. The name `TLOF` says nothing about what it holds. The same object is called `get` in `Swim1Control` and `j` (a field) in `Jump2Platform`, so the naming is inconsistent. I'm renaming it to `frame`, since it describes the on-frame position data.

This is a pure rename. The conditions, the 0.5 margin and the collider fallback all stay exactly as they are. The same rename goes through `Jump1Coins`, `Jump1Box`, `Swim1Control` and `Jump2Platform`, including the doc comments that mention `TLOF.top`/`TLOF.left`, so the comments don't go stale. Compilation is the main check. Existing minigame behaviour, such as game over when the player passes the top edge, should be unchanged.